The geometry type's accessor for the number of coordinate components per point is being renamed so its name matches a row-based storage model. The route solver still calls the old accessor, so it has to move to the new name. Its 2D/3D dispatch must stay exactly as it is today.

RouteSolver currently asks the geometry for its component count through GetDimension in four places. It rejects anything other than 2 or 3 by returning -1. It then builds a NearestNeighborIndex for either 2 or 3 components, and in the 2D branch it stores the geometry in geometry2D. The accessor is being renamed to GetRows across the codebase. Mesh helpers, mesh operations, matrix algorithms and solver kernels are all moving to it, so this class has to follow or it probably stops compiling.

This is a rename only. I replace each call in place and keep the comparisons against 2U and 3U, the early return of -1, and the branch bodies unchanged. Folding the value into a local would be tidier, but it is not needed for this change. The other callers still need a look for leftover GetDimension uses. A test should pin that 2- and 3-row geometries reach their matching branch, and that any other row count still returns -1.